The paid-invoices screen for a client can only show everything the client has ever been paid on, so users have to scroll through the full history to find what they want. They need to narrow it by customer, by part of an invoice number and by a paid-date range, where either end of the range may be left empty and the end date counts its whole day. They also need a per-customer summary of gross, collected and deductions that agrees exactly with the filtered rows. This matters for reconciling collections over a period without exporting and hand-filtering the data.

Today the repository has GetPaidInvoiceList, which builds the paid-invoice row shape: transaction type 13, a "Short Pay"/"Cash" label from PaymentType, gross, collected, the deduction between them, and the assignment and customer fields. Nothing lets a caller narrow that set, and nothing gives per-customer totals over a narrowed set. The paid-invoices screen probably needs both, driven by the filter fields already carried on PaidInvoiceModel: CustomerName_DDL, InvoiceNo_IF, PaidDate_From and PaidDate_To.

The easy option is to call the existing list and filter the result in memory. I don't want that. It would pull every paid invoice for the client before discarding most of them. Instead I'll start from an IQueryable of active invoices that are paid and have a PaidDate, and add each Where only when its filter is present. That way the database does the narrowing, and the invoice-number test becomes a contains match. After that I join assignments restricted to the client, active and not archived, then join customer details, and order by PaidDate descending. I project into an anonymous type and only then switch to AsEnumerable, because the payment-type label, the `?? 0` coalescing and the deduction arithmetic are easier to keep in memory. The finished rows should match GetPaidInvoiceList field for field, so the grid can bind to either.

For the per-customer view I'll group the output of the filtered invoice list instead of writing a second query. That way the summary always agrees with the detail rows. Group by ClientId, CustomerId and CustomerName, sum GrossAmount, CollectedAmount and InvoiceDeductions, and order by customer name. The unfiltered per-customer call can simply pass a model that sets only ClientId, so every filter is off and one code path covers both.

Edge cases. A CustomerName_DDL of 0 or less means all customers. A blank or whitespace invoice number is ignored, and otherwise it is trimmed before matching. Dates are read with DateTimeOffset.TryParse, so an empty or unparseable value is treated as no bound. That is deliberate: either end of the range may be missing. The upper bound has one day added and is compared with less-than, so an invoice paid at any time on the To day is included. The lower bound is inclusive. Null gross or paid amounts count as zero in both the rows and the totals. The parsed dates have no explicit offset, so how they line up with stored PaidDate values across time zones still needs a look.

Elsewhere, the controller and view for the paid-invoices screen probably need to call these new methods and post the filter values. PaidInvoiceModel needs a check that every property I set or read exists with the right types, particularly InvoiceDeductions and the nullable PaidDate.

Tests should pin down:
- an invoice paid late on the To date is included and one paid the next day is not;
- a From date alone and a To date alone each work;
- a garbage date string is ignored rather than throwing;
- invoices under another client's assignment, an archived assignment or an inactive assignment never appear;
- unpaid invoices and invoices without a PaidDate are excluded;
- the per-customer sums equal the sums of the detail rows under the same filter;
- rows come back newest paid first and the per-customer list comes back alphabetical.